In the contact phone-number data access class, the private helpers that run under the database lock have generic names like Load_ and Add_, which don't say what they load or add. Reading the lock wrappers and helpers together is harder than it should be, and the names invite collisions as the class grows. The helpers should carry names that match their public or wrapper counterparts, with no change in behaviour.

Right now LoadPhoneNumbers takes impl.DBLock and delegates to Load_. Load_ returns an empty list when contact.PhoneNumbers is null and otherwise builds the data list. AddPhoneNumber checks for an empty number, throws MissingPhoneNumberNumberException, then locks and calls Add_. Add_ adds the entity through impl.AddContactPhoneNumber and creates contact.PhoneNumbers if it is missing. The pattern is a locked wrapper around an unlocked helper, but the helper names hide which wrapper they belong to. I'll name each helper after its wrapper with a trailing underscore, LoadPhoneNumbers_ and AddPhoneNumber_. That keeps the convention visible and says which one assumes the lock is already held. I'm not merging the helpers into their wrappers, because the split may be meant for callers that already hold DBLock.

This is purely a rename. Bodies, locking and the null handling stay as they are. Both helpers are private, so the only callers to update should be in this class. I still need to search the class for any other uses of Load_ or Add_ before renaming, since other helpers may share those short names. A related file gets a similar cleanup that fixes the convertSampleRate16kz spelling. No new test is needed beyond building and running the existing contact tests, which should still show an empty list for a contact without numbers and the missing-number exception.